The streaming session has two problems. When the server cannot be prepared for streaming, the audio capture set up for that attempt is never released. When a video frame capture runs too long, the loop falls further behind instead of catching up. Both should be fixed so that failed starts release their resources and slow captures let the loop recover.

When PrepareToStreamContent returns a negative result, the setup path logs, clears ShouldKeepRunning, calls SetStreamingInactive and returns. The audioCapture it already created is left alive. A later retry probably builds a fresh one, so the old capture stays open. I'll dispose it on that early return and null the field, using a null-conditional call in case no capture was made. Nulling the field stops a later cleanup path from disposing it a second time. It goes before the flags are reset.

In the capture loop, the comment says that when timing.CaptureDuration exceeds maxCaptureDuration, the next deadline is pulled back by about 3 ms. The code does the opposite: it adds frameSkipDuration to timing.Finish, which pushes the deadline later. Subtracting it matches the stated intent. A test should check that a failed prepare leaves audioCapture null and streaming inactive.